In the anvil code, the private helper that looks up the cash register item from the round's item list is named `RegisterItem`. That reads like a verb, as if calling it registers something, when all it does is return the cash register `Item` or null. This is confusing in a class that also has `EnsureRegistered`, and the error messages already call the item "CashRegisterItem". Please rename the helper so its name says what it returns, with no change in behaviour. It is private, so nothing outside this file should be affected.

The helper reads `StartOfRound.Instance` and returns null if the instance or `allItemsList` is missing. Otherwise it returns the cash register item, which the anvil logic uses as both its falling visual and its loot. The callers are the mine-triggered path, the card punishment path, the loot spawn inside the strike, and the `Fall` coroutine. The name `RegisterItem` sits right next to `EnsureRegistered`, so a reader can easily take it for a network-registration step and think calling it has side effects. The log text "[Anvil] Missing target or CashRegisterItem" already uses the noun form, so renaming the method to `CashRegisterItem` brings the code in line with the messages.

I could have chosen a `Get…` prefix or turned it into a property. A plain rename keeps every call site shaped the same, and it matches the wording the error log already uses. A property would change how the call sites read and would hide the fact that it does a lookup on every access. Caching the result is also out of scope, because the lookup depends on the current `StartOfRound` and caching could change behaviour between rounds.

The rename has to reach all five uses: the declaration, the two null guards before scheduling a strike, the unguarded call in the `AnvilLeaveLoot` branch, and the one in `Fall`. The loot branch dereferences `item.spawnPrefab` without a null check. That is the same before and after this change and I'm not touching it. The method is private static, so nothing else should reference it. I still need to search the project for `RegisterItem`, including reflection or Harmony strings, to be sure, though that seems unlikely.

Behaviour must stay the same. A quick check is that the project compiles with no remaining references to the old name. The anvil then needs to trigger from both a mine and a card punishment and still show the falling register and drop loot when `AnvilLeaveLoot` is enabled. The existing error logs should still fire when `allItemsList` is unavailable.